The auto-unsubscribe delay (TimeToUnSub) is read from the per-app permanent settings, so it can't be set once for all apps and may not match what other components use. The timeout should come from the shared global setting, keeping the 10-minute default.

The loop over m_arrSubscribeInfo builds a TimeSpan from the "TimeToUnSub" setting, in milliseconds with a default of "600000", and calls UnsubSymbol when the elapsed time exceeds it. Right now it reads that value through Func.GetAppPermanentData, which is presumably scoped to this application. The need is for the unsubscribe timeout to be a global setting, so I switch the read to Func.GetAppGlobalPermanentData with the same key and default. The signature is probably the same (key, default string), but I still need to confirm that in Func.

Everything else stays as it is. The value is read on every pass, a non-numeric value still makes int.Parse throw into the existing catch and retry, and the default stays 600000. One edge case is an existing per-app value that someone set on purpose. After the switch it is ignored, so it may need to be moved to the global store. A test should check that a global TimeToUnSub value drives the unsubscribe and that the default applies when the key is missing.